The next stock-issue voucher number goes wrong when a voucher whose so_ct is the bare text "PXK" (as a bill's voucher can be) is in the way. The number restarts instead of continuing after the highest existing number, which risks duplicates. Also, running J027.2 or J027.3 with an unknown outlet account code should print "Unknown outlet account code: <code>" and stop, not fail.

AutoGenVoucherID runs a TOP 1 query ordered by sOrderBy and takes the trailing digits of that one so_ct. If the top row is a literal "PXK", there are no digits, so nLast stays 0 and the new number starts again at nStep. I will read every so_ct that passes sField and sWhere instead. A number counts only if it is exactly sPrefix followed by digits, with the prefix regex-escaped. I keep the maximum. This stops depending on sort order, which cannot exclude odd values. Reading all rows costs more than a TOP 1, but the sWhere filters probably keep the set small. I still need to check what the callers pass as sOrderBy, since it is now only harmless ordering. NULL so_ct and anything with a different prefix are skipped. With no matching voucher, numbering starts at nStep as before.

OutletAccount returns whatever FilterByMa gives, and J027_2 and J027_3 then use that account unchecked. For an unknown code I will print the message there and have both jobs return early. The test adds a "bill"-mode run and then a day run, and asserts that the day voucher's so_ct is the earlier so_ct plus one, in "0000" format. It also checks the exact output text for NH99.